The per-position work table for the medication list (#MediList) carries revenue (Taxe) but no gross profit, and it holds no birth date for the insured person. This means the medication list and the new ATC code analysis cannot show a Rohgewinn per PZN alongside Umsatz. They also have no patient date of birth to work with for customer-level views. Each position should carry its gross profit in euros, on the same scale as Taxe, and the prescription's Geburtsdatum. Downstream summaries can then report profit next to revenue.

Today the column list SPALTEN, the CREATE TABLE statement in create(SqlConnection) and the INSERT…SELECT that fills the table all end with ArztNr. The select reads from the prescriptions table (RZPT), joined to positions (POS) and left-joined to the drug data (ARZ). Money values from POS are stored in cents and converted with CONVERT(money, …) / 100, as Taxe and ZuzahlungBerechnet show. The kumulation step in MedikamentenlisteData is gaining a Rohgewinn column summed per PZN from #MediList, so #MediList has to provide that column first. The ATC analysis form probably also wants the birth date for its customer list.

The fix is to add two trailing columns, Rohgewinn and Geburtsdatum. I add them in all three places: SPALTEN, the table definition, and the select list. The INSERT pairs columns by position with SPALTEN, so the order must match exactly. Appending at the end is the least disruptive option and keeps existing column positions stable. Rohgewinn is treated like the other cent amounts: CONVERT(money, POS.Rohgewinn) / 100, stored as money NULL. That way SUM(Rohgewinn) lines up with SUM(Taxe) in euros. Geburtsdatum comes straight from RZPT and is declared datetime NULL. I still need to check that RZPT.Geburtsdatum really is a date there and not an int in the style of Ausstellungsdatum and Abgabedatum, which are int. If it is an int, the declared type has to change.

On edge cases, both columns are nullable. A position without a Rohgewinn value produces NULL, and SUM in the kumulation skips NULLs. So a PZN with no profit data at all gets NULL rather than 0, and consumers should tolerate that. The select list keeps its duplicated TaxeAusgewiesen/TaxeBerechnet CASE expressions; I am not touching that part. Any other code that inserts into #MediList, or that selects from it with SELECT * and relies on column count, needs a look. This applies especially to the new ATC form, which reads #MediList into dtMediList.

A test should fill #MediList from a small rezepte/positionen fixture and check three things. Rohgewinn should equal the source cents divided by 100. Geburtsdatum should be copied from the prescription unchanged. Then #MediListKumu's Rohgewinn per PZN should equal the sum over that PZN's positions.